The form tests have no coverage of editing: adding and deleting rows in the single-record tables, deleting a bank with the Delete key, and the read-only state of a loaded prospectus until changes are allowed. Add those tests, and let them reuse the existing schema fixture and private-member helpers rather than copying them again.

Each test class now carries its own private static copies of Call and Field, which reach non-public handlers and fields through reflection. In this schema test class, Call uses GetMethod by name alone, while another class's copy already picks the method from GetMethods by name and parameter count via Single. That overload-safe form is the better base for shared use. I am moving both helpers into one static class, Private, and importing it with using static, so call sites stay the same. I am dropping the local copies here and in the other test classes. The unwrapping of TargetInvocationException stays, so assertions still see the handler's own exception.

The new edit tests need a consistent prospectus to save and reload, and Fill in this class already builds one. So I am changing Fill from private to internal and not duplicating it. The read-only test should show that vFabrika is not editable after the save handler runs, and becomes editable after barSetEditable_ItemClick. The save goes to a temp file, and the test deletes it afterwards.